The converter tests check only the in-memory document built from ADF: runs, fonts, lists, tables, shapes and fields. They never look at the rich text a caller actually gets back. A mistake in saving to RTF, such as a wrong font or colour index, a missing list table, a broken hyperlink field or mis-sized pictures, would pass every test. I want each existing scenario to also check the saved RTF, so that formatting, lists, tables, images, emoji, links and the default font all come out as real RTF that word processors will render.

Right now each test in this class builds a `Document` through `ToDocument` or `Blocks` and inspects the node tree. That covers the ADF-to-model mapping, but the product is the RTF stream that the converter saves. Nothing exercises that final step. I want a shared helper, `Rtf(Document)`, that saves to a `MemoryStream` with `SaveFormat.Rtf` the same way the converter does and returns the text. Every scenario can then assert on the output next to its model assertions. RTF is plain ASCII with `\u` escapes, so reading the bytes back as UTF-8 is fine.

I'll assert with `Assert.Contains` on characteristic fragments rather than comparing whole documents. A full golden string would break on any header or table-ordering tweak and would hide what each test cares about. Each fragment pins one behaviour. In the marks test, each mark becomes its own group, such as `{\f0\fs24\b b}`, `\strike`, `\ul`, `\sub` and `\super`. Code text uses `\f1`, which the font table maps to Courier New. The orange text colour is the first real entry after the empty default in `\colortbl`, so it is `\cf1`, and the link colour becomes `\cf2`. The hyperlink turns into a `\field` whose `\fldinst` holds the same ` HYPERLINK "…" ` text the model already carries, with the visible text in `\fldrslt`.

Lists need more than the paragraph markers. The list items should show `\ls1\ilvl0\fi-360\li720` and the nested one `\ls2\ilvl1\fi-360\li1440`. The list table and override table must also be written, so I check for `\listid1}` and for a `\listoverride` whose `\ls2` points at `\listid2` with `\listoverridecount0`. The paragraph after the list must reset with `\pard\plain` and carry no list keywords. The heading checks `\fs48` with bold. Sizes are in half-points, so `\fs24` is the 12-point default.

For tables I pin the row definition: `\trowd\trgaph108` with `\cellx4500\cellx9000`. I also pin that cell paragraphs carry `\intbl\itap1` and that each cell is closed by `\cell`. The newlines matter in that assertion, so the expected string includes them. For images, the small PNG at 120 by 60 points should appear as `\pict\pngblip\picwgoal2400\pichgoal1200`, which is points times twenty. That is followed by a newline and the lowercase hex of the bytes, and I count exactly four `\pict` groups for the four shapes. The panel/status scenario uses an SVG icon. RTF has no picture type for SVG, so that output must contain no `\pict` at all. That test also checks that the monospace `x` ends in `\par`, that `careful now` keeps `\cf1` across both runs with bold only on the first, and that centred paragraphs emit `\qc`. The emoji test expects `\u9786?`, which relies on the `\uc1` fallback count in the header.

The default-font test needs a small change. With empty content there is no run, so the chosen size never shows up in the body. I'll give the `set` document one paragraph with text "x". Then I can assert that the header starts with `\rtf1\ansi\ansicpg1252\uc1\deff0` and a font table whose `\f0` is Arial, and that the run is written as `\fs20` for 10 points. The `kept` document stays empty, since only its style defaults are checked.

Some of these fragments may not match what the saver emits today, for example the list override table, the SVG being skipped, or the exact table spacing. In that case the RTF writing side has to change to match. I still need to look at whichever code handles the save, and at where the helper lives so every test class can reach it.